The sync entity handler constructors use inconsistent parameter names, such as localDataManager, webServiceUrl, device, appVersion and encryptor. VehicleEntityHandler and its sibling handlers should use one shared naming scheme. This makes the handlers easier to read and keeps named-argument call sites uniform.

VehicleEntityHandler's constructor takes localDataManager, webServiceUrl, device, appVersion and encryptor and passes them straight to the InboundWcfEntityHandler base, with true as the final argument. The names are the only thing being revisited across the sync handlers. I will use dataManager, serverAddress, deviceName, applicationVersion and stringEncrypter. The two-way handlers also get sendSeparately in place of sendOutboundItemsIndividually, and autoSend in place of isDownloadRequired. VehicleEntityHandler has neither of those two, so it only needs the five common renames.

Behaviour must stay identical. The argument order to base is unchanged and the trailing true stays. The constructor body is empty, so nothing else refers to the old names here. The real risk is callers that use named arguments, for example device: or encryptor:. Those would stop compiling, so I still need to search the project for such call sites and update them. StopListEntityHandler assigns DeviceGuid from the device parameter, so that line needs the new name too. Nothing new needs a test. Existing construction tests should still build and pass without changes.